The synonyms code in Quest.Toad.SqlServer.Trl.Synonyms imports namespaces it probably no longer needs, including two that both bring in a LiveCache name. That risks ambiguous name errors and makes it harder to tell which cache the code uses. Its imports should list only what it really uses, and it should keep building and behaving as before.

Today this file imports Quest.Toad.LiveCache alongside Quest.Toad.SqlServer.LiveCache. It also declares a DbGlobal alias for Quest.Toad.Db.Global and imports Quest.Toad.SqlServer.Query. Elsewhere a bare LiveCache.InvalidateCache call is being qualified as Cache.LiveCache.InvalidateCache, which suggests the LiveCache name is probably ambiguous or shadowed in this area. With both LiveCache namespaces in scope here, the same trouble could reach this file. Quest.Toad.Db stays imported directly, so dropping the alias loses nothing if DbGlobal is never used.

I prefer deleting the three imports over adding more aliases. If nothing references them, an alias only keeps dead names around. I still need to search the file for any remaining use of DbGlobal, of types from Quest.Toad.SqlServer.Query, or of anything from Quest.Toad.LiveCache. Any cache calls should resolve through Quest.Toad.SqlServer.LiveCache. The check here is that the project builds with no new ambiguity errors. Nothing about behaviour changes, so synonym loading should stay exactly as it is.